The app opens registry keys to load and save window position, window state, visibility and the auto-update setting, and to write or delete the "Scancode Map" value. It never releases these keys, so handles leak. Every opened key should be released once it is no longer needed.

The load and save routines open a chain of nested registry keys (key1, key2, key3). They read or write the location, the "m" window state, "v" visibility and "autoupdate", then simply fall out of scope. The scancode routine opens a key, then either sets "Scancode Map" or deletes it with the throw flag set to false, and likewise never closes the key. Each call therefore leaves handles open until the finalizer runs. For keys written to, the timing of the flush is probably also left undefined.

I'll call Close on each key inside the same null-check branch that uses it, innermost first, so only keys that actually opened get closed. Wrapping each key in a using block would be tidier and would also release the handle if an exception is thrown. But explicit Close calls keep the existing nesting as it is and touch less code. With Close, an exception part-way through (for example an access-denied error on SetValue) still leaves that handle open. I accept that for now. A test should save settings, load them back, and check the values round-trip without the handle count growing.